The word-finder methods in Puzzlez use a flag named `isNew` that is set to true when a candidate word is already in the results list. The name says the opposite of what it means, so anyone reading the duplicate check can easily misread it. Please make these methods read correctly and drop any needless temporary variables. Results must not change.

In each of the three search routines, once `tmp` is empty (every letter of the candidate was covered by the available letters), the code walks `possibleWords` to see whether the word is already there. A match sets `isNew = true`, and the word is added only when `isNew == false`. The logic is correct but the name is inverted: true means "already present", not "new". I'm renaming the flag to `alreadyListed` in all three routines, covering the `EnteredDictWord` list, the `EnteredWLWord` list and the plain string list, so the condition reads the way it behaves. I'm keeping the names consistent across all three.

I'm not switching to a `Contains` check or a `HashSet`, although the loops invite it. The list element types compare by their `Word` property, so `Contains` would need equality overrides that those types probably don't have. That would be a behavioural change, not a cleanup. In the string-only routine the local `singleWord` is just an alias for `word` before the add, so I'm removing it and adding `word` directly. The other two routines still need `singleWord`, because they build objects. A test should confirm that duplicate dictionary entries produce only one result in each routine, and that the outputs match the current behaviour for a fixed letter set and required letter.